The PDF object helpers used by color space parsing have cryptic one-letter names (q, s, v, bi_). This makes the code that reads arrays, dictionaries and stream bytes hard to follow and to maintain. These helpers should get descriptive names throughout the codebase, with no change in behavior.

In the color space code, FromPdfObject and DeviceNColorSpace.Create call PdfObject.q to get an item list. The transform for a separation-style space is built with PdfObject.s on items[3]. When that turns out to be a PdfSampledFunction, its samples come from functionObject.v(). Judging by how they are used, q gives back a list or null, s gives back a dictionary, and v gives back the decoded stream bytes. The stitching and PostScript function code also reads the wrapped value through the field bi_. I am renaming these to AsList, AsDictionary, GetDecodedBytes and Value so the name says what each one does.

This is a pure rename. The null check on items and the names.Count <= 0 guard stay exactly as they are. The PdfObject declarations need to change at the same time as every caller. Any caller elsewhere in the project that I miss will stop compiling, so I will search the whole project for the old names. Existing tests for parsing color spaces and functions should still pass unchanged, which is enough to pin down that behavior is the same.